UnitMover is hard to read and maintain because it is full of leftover clutter: throwaway local copies of `value` and `this`, booleans compared against a local `true`, integer locals used only to write zero, unused results of assignments, redundant casts, and unclear variable names in the position-sync RPC. I want this class tidied so each statement says plainly what it does, without any change in how units move, target, freeze, hide or sync over the network. The goal is to make future bug fixes and reviews in this central class safer and quicker.

The class works, but a lot of its statements carry extra machinery. The range setters for sight, minimum attack and attack range copy `value` into a local `value2` before storing the range and its square. The `UnitMoverTargets` target setter and `UnitMoverMovement.update` keep a local `temp` that just holds `this`, and `_applyProperties` and `hide` do the same with `self_` before starting a coroutine. Several methods declare `bool isTrue = true` and write conditions like `freeze == isTrue` or `NetworkSolutionMain.isMe(...) == isTrue`. Why it was written this way is unclear, but none of these indirections change behaviour, and they make every condition harder to scan.

The velocity-zeroing branch in the movement code is the worst case. It puts `0` into int locals `a` and `b`, assigns them to `v.x` and `v2.z`, and captures the results of the velocity assignments into `v1` and `v3`, which nothing reads. The plan is to write `0` directly and drop the unused captures. I keep the same sequence: read velocity, clear x, write it back, read it again, clear z, write it back. Merging this into a single write would be slightly tidier. But the goal is a change with no effect on behaviour, and the second read after the first write stays as it is now. The y component is never touched in either version.

`GetComponent(typeof(UnitMain))` is wrapped in both a `(UnitMain)` cast and `as UnitMain` in `init`, `_hide` and `show`. The hard cast can only throw if the component is not a `UnitMain`, and that cannot happen when it is asked for by that type. So keeping just the `as` form gives the same result, including null when the component is missing. `Quaternion.Euler((float)0, ..., (float)0)` becomes plain `0f` literals.

In `sendPosition`, the locals `nvSolView` and `state2` say little about their purpose. I rename them to `targetViewId` and `stateInt`. The contents and order of the RPC argument array stay exactly the same: position, rotation, target, state integer, then the target view id. The receiving `syncUnitPositionRPC` depends on that order, so I must not reorder anything while renaming.

On edge cases: every `== isTrue` comparison is on a plain bool, so dropping it is a pure simplification. In the `freeze` setter, `this.freezed == isTrue` becomes `this.freezed`, so a freeze still clears `targets.attackTarget` and sets the state to Idle. I deliberately leave the `Boo.Lang.Runtime.RuntimeServices.EqualityOperator(main.unit, null)` check alone. Swapping it for a plain `==` might subtly change how null is judged for that object. That probably deserves its own look rather than being folded into a cosmetic pass. A couple of leftover `== true` comparisons in other spots, such as `main.worker == true` in the movement update and `onlineMode == true` in `_applyProperties`, are harmless and can be cleaned up later. Nothing outside this class needs to change, because no public signature or member name is touched.

Since the intent is zero behavioural change, tests should pin the existing behaviour. Setting each range property should store the value and its exact square. Setting `freeze` to true should clear the attack target and leave the state Idle. The velocity branch should zero x and z on a non-kinematic rigidbody while keeping y. `sendPosition` should send the same five-element argument array, in the same order, under the same conditions. Hiding and showing a unit whose `main` is initially null should still find its `UnitMain` component.